Startup of the main window crashes when the My Favorite stock component (TX_StkMyFavorite) cannot be loaded. The form comes back null and the following calls throw a null reference. The window should still open without the favorites panel and keep working. A related favorites-min zone elsewhere has the same crash on load.

LoadDLLs places the TX_StkMyFavorite form into splitMain.Panel2 and assigns the result to formMFav. That result can be null, probably when the DLL is missing or fails to load. The code then calls formMFav.NoticeTxMessageRecursive for the account and GUID notices and sets formMFav.Visible without any check, so a missing component aborts the whole layout setup. The neighbouring formOpenInterest call already uses the null-conditional operator. I follow that pattern for both notice calls. For the Visible assignment I use an explicit null check, because a null-conditional cannot be the target of an assignment. MyFavorite.Tag can simply take the null value, so code that reads that Tag may need a look to make sure it tolerates null. The Flash and OSet lines around these calls continue as before.

The favorites-min loader in TX_SFC has the same problem with formMFavMin's Tag and Visible, so I guard those too. A test should load the layout with the favorites DLL unavailable. It should check that no exception is raised, that MyFavorite.Tag is null, and that the remaining GUID notices still reach Flash and formOpenInterest.